The slot-machine rank item still subscribes to events through the old `EventIdDefine` holder, while event IDs across the UI are being consolidated into `GameEventDefines`. Its countdown, rank-during-change and get-reward handlers should resolve against the consolidated definitions so this file stays consistent with the rest of the UI.

ActSlotMachineRankItem binds three handlers through EventBinding attributes that reference EventIdDefine: the rank countdown, the rank-during-change toggle and the get-reward refresh. The project is moving its event IDs to GameEventDefines. The rank window variants (Act6, Act7, Act8) are switching the same countdown event from UIEventId. Sibling items such as the discount item are switching from EventIdDefine. If this file keeps the old holder, it either breaks the build once the old holder is removed, or it listens on a different ID than publishers that raise the event through the new definitions. Either way the countdown text or the reward refresh silently stops updating.

The fix is to change the qualifier only. Handler bodies, signatures and payload handling stay as they are. OnDiscountStatusChange still casts to EventArgsOne<bool>, and OnGetReward still calls Init. I still need to confirm that GameEventDefines declares all three names with the same spelling and values, and that every publisher raises them through the new holder. A test should fire each event and check that the countdown text updates, the during-change handler runs, and the reward event re-initialises the item.